Restoring a saved sync file goes wrong: its sync runs before the entry's recorded size and check time are set, while the entry is not yet in the session's list. Forcing a sync of a whole session can also fail when one entry's sync adds or removes entries. Restored entries should sync with their full state, and force-sync should finish cleanly.

The AddFile overload that restores an entry sets LastFileUpdate first, then LastFileSize, LastCheckTime and ExistsOnBoth, and only then adds the entry to files. The LastFileUpdate setter starts a sync, so that sync runs against an entry with a default size and check time that is not yet in the session's list. I keep the other fields before files.Add and move the LastFileUpdate assignment to after the add. That way, when the setter fires, the entry is complete and is part of the list. Setting the backing field quietly and calling Synchronize afterwards would also work, but reordering keeps the setter's behaviour in one place.

ForceSynchronize loops over files with foreach while each Synchronize call may add or remove entries. If files is a List, which seems likely, that probably throws a "collection was modified" exception partway through. I loop over files.ToArray() instead. Entries added during the pass are then not visited until the next run. An entry removed by an earlier sync in the same pass is still visited, which I should check. Tests should confirm two things: a restored entry's sync sees its recorded size and check time, and force-sync completes when a sync changes the list.